Employees who have no second name are broken in the employee lookup. They come back with an empty "Imie" (first name) column. A search by name never finds them, whether it is a prefix search or an exact search. This happens both in the main employee list and in the search against the FK database.

The name column should always show the first name, followed by the second name when there is one. Name searches should match these employees too. Separately, the Forte employee loading should only use the position-based record reading from integration version 600 upward, not for every version.

Right now every query builds the name as Imie1 + ' ' + Imie2. This happens in the main select that fills the list and in the "imie" field mapping used for the prefix and exact searches. It also happens in both branches of ZaladujPracownikowFindForte: the schema-qualified fk_pracownicy query and the plain pracownicy query. On SQL Server, concatenating with NULL gives NULL under the default settings. So any row where Imie2 is NULL gets a NULL Imie, and the grid shows an empty name. The search field is built the same way, so the where clause compares NULL with @wartosc. Under either "=" or "like" that never matches, so those employees cannot be found by name at all.

The fix is to wrap the second name in isnull(Imie2, '') wherever the expression appears. I am choosing isnull over CONCAT because it matches the T-SQL style already used here and keeps the expression shape the same. I don't want to switch the session to CONCAT_NULL_YIELDS_NULL OFF, because that setting is deprecated and would change behaviour for everything else on the connection. The expression appears in five places: the list select, the two sPole mappings for "imie", and the two select statements inside ZaladujPracownikowFindForte. All five have to change together. If the display and the where clause disagree, a name could show in the grid but not be findable, or the other way round.

There is one edge case. A person without a second name now comes out as the first name plus a trailing space. A prefix search like "Jan" plus "%" still matches that. For exact "=" comparisons, SQL Server probably ignores trailing blanks, but a test should confirm it. I am deliberately not trimming. That would add another function call to the search expression and widen the change beyond the NULL problem.

In the Forte record loop, the branch that calls GetExistingPoz and then GetRecByPoz is currently guarded by iItgWersja >= 0. In practice that takes it for essentially every version. I am raising the threshold to 600 so the position-based reading is used only from that version up. I still need to look at the code on the other side of that condition. It has to be checked that older versions are handled properly there, and that `i` is advanced the same way, since the current branch increments it inside the GetExistingPoz call.

Tests should pin down the following. An employee with a NULL second name appears in the list with the first name shown. That employee is found by a prefix name search and by an exact name search, in both the FK-schema query and the plain pracownicy query. An employee with both names still shows "first second" and is found as before. For the Forte path, versions at or above 600 use the position lookup, and versions below it take the other route without skipping or repeating records.